The viewport renderer keeps three per-instance public fields (the normalised extents, the extents size and the viewport offset) under names starting with "s". In this codebase that prefix reads as static or shared state, while "m" marks ordinary members. These values are recomputed per renderer from its own world and view parameters, so the names mislead anyone reading or extending the wrap-around and offset logic. The fields should follow the member naming convention. Behaviour must stay exactly the same: the wrapping, scaling and offset math is unchanged.

These three fields are declared without the static keyword. Each renderer fills them in during its begin step, but only when mWorld is not null. It takes mWorld.mExtents, shifts the X and Z components by mParams.mViewPos.X and the Y and W components by mParams.mViewPos.Y, copies mWorld.mExtentsSize, and sets the offset to mParams.mHalfViewportSize minus mViewPos scaled by mViewScale. ApplyExtentsCheap then wraps a position once per axis against those bounds. The transform method calls it, scales the result by mViewScale and adds the offset. All of this is per-instance state, yet the names begin with "s". That looks like leftover naming from a time when the values were shared, and it invites the wrong assumption that two renderers see the same extents.

I could turn them into properties or make them private. Being public, though, they may already be read from outside. Changing access or shape would widen the job past a naming fix. So I will rename them in place to mNormalisedExtents, mNormalisedExtentsSize and mViewportOffset. That matches mSpriteBlendMode, mParams and mWorld beside them, and it keeps their type, default of Vector4.One or Vector2.One, and visibility unchanged.

Because the fields are public, every reference has to move with them. Inside the class these are ApplyExtentsCheap, the position transform, and the assignments in the begin path. Any other file that touches the old names must be updated too, and I still need to search the project for that. The compiler will flag any reference I miss, since there is no reflection or string lookup here as far as I can tell. I also have to keep the rest of the logic exactly as it is. The wrap stays a single add or subtract per axis, using strict less-than and greater-than, which is why it is "cheap": a position more than one extents-size out is still left outside the bounds. I will not change that as part of a rename.

No behaviour should change, so the check is that the project builds and rendering looks the same. If there is a test for ApplyExtentsCheap or the transform, it only needs the field names updated. Such a test would set the extents, size and offset directly and confirm that a position just past an edge wraps by one size and then gets scaled and offset as before.